The regex variables that validate version strings are named backwards. The four-part pattern is called `regPatchVersion` even though it matches a version with no patch component. The five-part pattern is called `regExtVersionNoPatch` even though it is the one that includes the patch. This is confusing to anyone reading or extending the version checks, both in the updater's startup argument validation and in `ExtendedAppVersion`. The names should say what each pattern actually matches. Validation behaviour and error messages must stay exactly as they are today.

At startup the code builds two patterns. `^\d+\.\d+\.\d+\.\d+$` accepts four dot-separated numbers, and `^\d+\.\d+\.\d+\.\d+\.\d+$` accepts five. It then checks `programCurrentVersion`, `userPatchCurrentVersion` and `businessPatchCurrentVersion`, and each one must match either pattern. The logic is correct, but the names are swapped. The four-part pattern is labelled as the "patch" version, and the five-part pattern, which is (Major).(minor).(build).(prototype).(patch), is labelled "NoPatch". Anyone adding a check that needs only one of the two forms would probably grab the wrong regex.

I'll rename them to `regVersionNoPatch` for the four-part form and `regExtVersion` for the five-part form. The regex text and the OR in each condition stay the same, so every input accepted or rejected today keeps the same result. The ArgumentException messages are also untouched. I considered going further, for example merging the two into one pattern with an optional fifth group, or moving them into a shared static field. That would change more than the naming problem needs, and it risks subtly altering what matches. A straight rename keeps the change purely cosmetic.

The same swapped pair appears in the `ExtendedAppVersion` constructor, so it gets the same rename. Otherwise the two places would disagree about what each name means. I still need to search the project for any other uses of the old names before finishing. For tests, nothing behavioural should move. A check that four-part and five-part strings pass, and that three-part or six-part strings throw ArgumentException, both here and in `ExtendedAppVersion`, would confirm the rename is purely cosmetic.